In the console entry point, the variable that holds the user's personal (home) folder is named `strTemp`. That name suggests a throwaway or temporary-directory value and misleads readers about what the two test file paths are built from. It should be renamed to say what it holds.

`MainConsole` calls `Environment.GetFolderPath` with `SpecialFolder.Personal` and stores the result in `strTemp`. It then appends the `/Projects/unconflict/MergeTool/testFile1.txt` and `testFile2.txt` suffixes to that value to build `strPath1` and `strPath2`. The value is the home folder, not a temp folder, so I am renaming it to `strHome`. The two concatenations that use it have to change at the same time. This is a local rename with no change in behaviour: the same folder lookup, the same suffixes and the same `Console.WriteLine(strPath1)`.

The GUI `diffFiles` method has the same misleading `strTemp` name, where it holds the home folder plus the common `testFile` prefix. There I am renaming it to `strPath`, since it is a partial path rather than just the home folder. Both files get the same cleanup this way. No new test is needed beyond checking that both paths still resolve to the same files and the code still compiles.